When a player leaves the game, either back to the role list or all the way back to login, two things go wrong. Windows that read the main player while being torn down can log an exception, because the player is already gone by the time they are destroyed. Also, the world chat lines and activity data such as the warlords camp carry over, so the next role starts with the previous role's chat and activity state. Both exits should leave quietly, and the next role should start with no leftover chat lines or activity data.

Today `GameLogin.ReturnToRoleSelect` calls `LeaveGame` straight away, and `LeaveGame` only calls `MainPlayer.Release()`. `WindowControl.DestroyAllWindow` loops over the open windows with `UnityEngine.Object.Destroy`, which Unity defers to the end of the frame. A window whose `OnDestroy` reads the main player, `LevelFundUI` for example, therefore runs after the player has been dropped and logs an exception. Nothing clears `Chat` or `ActivityData` on the way out either, so those singletons still hold the old role's lines and warlords data when the next role enters.

The fix is mostly about ordering. In `ReturnToRoleSelect` I destroy the windows with `UIManager.DestroyAllWnd()` before `LeaveGame`. I also switch `DestroyAllWindow` to `DestroyImmediate`, so each `OnDestroy` runs right there while `MainPlayer.Instance` is still valid. I could instead make every window's `OnDestroy` tolerate a missing main player, but that means auditing every window and would hide real problems. Delaying `MainPlayer.Release` doesn't work either, because the next role must not see the old player. Since `OnDestroy` now runs synchronously inside the loop, a window may change `open_` while I iterate it, probably by unregistering itself. So I iterate over a copy of the values before clearing the dictionaries.

For the leftover state, `LeaveGame` is the one place both exits pass through, so I add `ActivityData.Reset()` and `Chat.Reset()` there after the release. I also extend the class comment to say the activity data and chat lines are dropped too. The login path goes through `GameManager.Instance.ReturnToLogin`. I still need to check that it destroys the windows before `LeaveGame` in the same way. The test exercises that path, so it will show whether it does.

In the test file, the loading-scene steps (run the level's data loader, put blank prefabs for the HUD windows in `UIManager.prefabs_`, run the next loader) are needed both by the existing startup test and by the new one. I move them into a small shared helper so both tests use the same sequence.

The new test loops over both exits. Each round it loads the map and builds a `LevelFundUI` by hand as a prefab. It has to be inactive and `DontDestroyOnLoad`, with `prompt1Label` and `fundUIGrid` parented under it so `OpenUI` can succeed. The round then sends a world chat line and asks for warlord data. It pumps until the server echoes one line and `WarlordCamp` is non-zero, runs a frame and clears the log, so only the leaving is under test. After leaving, it runs the level loaders. It checks the scene is `LoginLevel` or `RoleSelectionLevel` and, on the login path, logs in again. Then it waits for the role list and asserts that no exception was logged, the chat lines are empty and `WarlordCamp` is 0.

Finally a different new role is created each round ("Caoren", then "Caohong"), because a name can't be reused. That role is picked from the second list and must become `MainPlayer.Instance`, which proves the game can be entered again after each exit. The role-list callback counts lists, so I clear it before each exit. On the role-select path the list arrives before the scene change, and on the login path only after logging in again. The assertions account for both cases.